When a chapter ends and the game saves before reloading the house, the save misses what the event's other listeners do in response, such as a human drawing a fresh outfit. The reloaded game then starts from stale state. The save should hold the outfit drawn at that moment.

Today SaveAndLoad_Component's LoadNewLevel handler calls SaveTheGame right away. It then sets newLevelRequested and starts a coroutine that waits one frame before loading NewGameScene. The problem is ordering. "LoadNewLevel" goes to every listener, and the humans' outfit components react to it by drawing a new CurOutfit. If our handler runs first, the save holds the old outfit, and after the reload Aldenia comes back wearing the previous one. I can't control the order in which listeners get a custom event. So the simplest fix is to defer the save by a frame: set newLevelRequested immediately so a repeat event is still ignored, yield once, save, yield again so the write lands, then load. Folding both steps into one coroutine, SaveAndLoadHouse, keeps them together. The doc comment needs updating too.

The chapter-end test should read Aldenia's CurOutfit right after sending the event, since by then the outfit listener has acted. It should then assert that save["AldeniaCurOutfit"] equals that value, alongside the existing scene and WritersBlockCur checks.